The timer button's countdown does not always start when the button actually appears. It fails when a parent container is what becomes visible, and after the control is unloaded and loaded again, for example on a tab switch. The countdown should run whenever the button is really on screen.

Right now `TimerButton_IsVisibleChanged` is subscribed once in the constructor and starts the `DispatcherTimer` only when `this.Visibility == Visibility.Visible`. That checks the control's own property, not its effective visibility. When the button is already Visible but sits inside a collapsed parent, showing the parent raises IsVisibleChanged, yet the check still passes only by luck of the local value. When the local Visibility is what changes, the event may fire while the control is not actually rendered. I'll switch the check to `IsVisible`, which reflects whether the control is really shown.

The Unloaded handler probably detaches the handler or tears down the timer. I need to confirm that, because when the control comes back, nothing re-arms it. I'll handle Loaded by removing and re-adding the IsVisibleChanged subscription, so it stays a single subscription and never doubles. If the control is already visible and `ReturnTimer` is null, I'll call the handler directly, since no visibility change will fire for a control that loads already shown. The handler has to tolerate a default event args value. The `ReturnTimer == null` guard keeps Loaded from restarting a timer that is already running.

Tests should cover three cases. A button inside a parent that toggles visibility should start its countdown. Unloading and reloading should resume ticking with one subscription, not doubled decrements. A button that loads already visible should start counting.